The companies reference form no longer builds cleanly. It refers to fee types and a permission value that the current enums probably no longer define, and it carries imports it does not use. The form should compile again and behave the same. The "edit all companies" right should keep working, and new fee period sizes should still get their default interval values.

The property that decides whether the user may edit every company compares the result of GetBusinessPermission("Право на редактирование всех компаний") with PermissionValue.ReadWrite. The switch on CurrentFeeType that fills T_FeePeriodIntervalValue from Controller.GetNewFeePeriodIntervalValues() has two labels, InsuranceFee and RouteFee. The sibling controller and view are being moved to the current names: FeeType.MemberFee instead of MEMBER_FEE, InsuranceFee instead of ADDITIONAL_FEE, no TargetFee, and ParameterActionEnum.Edit instead of Update. So RouteFee and ReadWrite are probably stale here too. I will check the enums to confirm that.

I will compare against PermissionValue.FullAccess. I want the check to stay an exact equality on the top level, not a looser test, so that the rule stays as strict as it is now. I still need to confirm that FullAccess is the level the right actually uses in the current enum. I will drop the RouteFee label and leave InsuranceFee as the only case that seeds interval values. I am not mapping RouteFee to some other member, because I don't know of one it matches. I will also remove the unused imports TelreDor.WCFInstance and the WinForm Presenters namespace, since the file does not use them.

A test should check two things. First, a user holding FullAccess on that right can edit all companies, and a user with a lower level cannot. Second, creating a fee period size for InsuranceFee fills its interval values, while other fee types leave them empty.